The internal access layer that the IFC entity classes share uses one- and two-letter method names, such as a, b, c and d, distinguished only by their parameters. One letter can mean "look up an inverse set", "store an inverse set", "load the parsed parameter list", "clear every field" or "record the STEP line number". This makes the relationship classes, such as the one linking systems to the buildings they serve, very hard to read, review or debug. I want every entity to use descriptive names for these operations, with no change in behaviour.

Right now every entity derives from InternalAccessClass and overrides a small set of members named a, b, c and d. The argument list is the only thing that tells them apart. a(string) returns the inverse value for an attribute name. a(string, object) stores one. a(ArrayList) loads the positional parameters and then calls linkInverses. a() clears every field. a(int) sets stepLineNumber. b(string) reports whether an inverse attribute exists. b() returns the parameter type names. b(ArrayList) stores parameterObjects. c() returns the parameter classes, and d() returns parameterObjects. A line like a("ServicedBySystems") next to a("ServicedBySystems", new SET()) reads as one call when it is actually a getter and a setter. The comments already have to explain this, for example "b returns false for every name, and a throws".

The fix is to give each member a name that says what it does. The names are hasInverse, getInverseValue and setInverseValue for the inverse bookkeeping, setParameterList and reset for loading and clearing, getParameterTypes and getParameterClasses for the schema description, and setStepLineNumber, getStepParameters and setStepParameters for the STEP output side. With these names the link and unlink helpers become self-explanatory. Those helpers are linkBuilding, unlinkBuilding, linkInverses and setRelatingSystem, in both the Ifc2x3 and Ifc4 variants. They check the inverse, create the SET lazily if it is null, and then add or remove this.

One option would be to keep the short members and add descriptive wrappers that call them. I'm not doing that. It would double the surface of InternalAccessClass, and the overrides in every entity would stay opaque, which is where most of the reading happens. These are internal overrides, so the base declarations and every override and call site have to move together. A class that renames its override without a matching base member will not compile, and the same goes for one that keeps the old name after the base changes. That means the abstract declarations in InternalAccessClass change along with every entity file. This includes IfcRelReferencedInSpatialStructure, the approval relationship classes and the textured surface classes, not just this one. I still need to check whether anything looks these members up by name at runtime, such as reflection in the reader or writer. The compiler would not catch a reference like that.

Behaviour must stay exactly as it is. hasInverse on this relationship still returns false for every name. getInverseValue still throws a RuntimeException with "Unknown inverse attribute: " followed by the name. setParameterList still reads slots by position and runs linkInverses, so a null in RelatedBuildings still throws there. setRelatingSystem still detaches from the old system before the cast that can fail. getStepParameter(bool b) is public and has a parameter named b. That is unrelated and stays as it is.

I also need to update the comments that name the old members by signature. These include the note in getParameterClasses about staying aligned with the slots that a(ArrayList) reads. They also include the note in getStepParameter that a(int) must run before records that point here are written, and the field comment in the referenced-in-structure class about d() and b(list).

Tests should show that nothing changed in behaviour. After a parameter list is loaded, the system's ServicesBuildings set contains the relationship, and each building's ServicedBySystems set contains it too. Calling setRelatingSystem moves membership from the old system to the new one. Unlinking a building removes the entry but leaves its set in place. Asking the relationship for an inverse gives false or the "Unknown inverse attribute: " exception. A STEP round trip should still produce "#" plus the line number after setStepLineNumber has run.